The Evil Watcher boss, like the Werewolf and the Mummy, never turns left. When the player is on its left, either as the chase closes in or as an attack starts, it spins the wrong way and ends up facing away, and its bite then misses. These monsters should turn toward a target on either side so that their attacks connect.

The attack start and the chase step both take Mathf.Abs of RotateTowardsPosition(target.position, 360). At the attack start that value is handed straight to _transform.Rotate, so a target on the left, which gives a negative signed angle, becomes a positive rotation and the boss turns right by the same amount. The existing comment even describes this. In the chase the absolute value is used only for the forward factor. Turning, if it happens inside RotateTowardsPosition, is probably unaffected there, but I will keep the signed value to be consistent.

I will keep the signed angle from RotateTowardsPosition and apply Mathf.Abs only where the magnitude matters, which is the forward-speed falloff (90 − |angle|)/90. That keeps full speed at 0°, half at 45°, and none at 90° or more, on both sides. The Werewolf and Mummy scripts have the same pattern and need the same fix. A test should put the target about 30° to the left for each of the three monsters. It should check that the monster faces it (angle under 20) when the chase ends, then move the target left again as the next attack begins and check that exactly one hit lands.